In RandomMonsterPassConditionProcessor, two helpers load a scene effect and return its SceneEffectObject component. They hold that component in a variable with the vague name `ret`. The variable should get a name that says what it holds, so the helpers read clearly. Behaviour must not change. This matches the naming cleanup going on in other files.

Both helpers do the same thing. They load an effect by path, and if the object `eff` is non-null they get its SceneEffectObject. If there is none they add one, then return it. If `eff` is null they return null. The local that carries the component is called `ret`, which tells a reader only that it is the return value, not what it is. Other files are getting the same kind of fix: `tem` becomes `cell`, `c` becomes `prevValue`, `p` becomes `percentText`, and `temp` becomes `fosterVO`.

I will rename `ret` to `effect` in both helpers and change nothing else. The variable is local to each method, so no caller or other file is affected. Pulling the shared get-or-add logic into one method is tempting, but it would change structure and is outside a naming pass. A test only needs to confirm that both helpers still return an existing component or a newly added one when `eff` is non-null, and still return null when `eff` is null.